Device log events with a nonzero ID currently show up as warnings, which clutters the log and alarms users. These routine device messages should all be logged as information. The device timestamp is not shown, so the event should stop carrying it.

Right now HwLoggingEvent chooses its Level from EventId. A plain message with ID 0 is Info, and any other ID becomes Warning. Device events with an ID are ordinary device chatter, not problems the user has to act on, so showing them as warnings misleads people. The simple fix is for Level to return LoggingLevel.Info every time. I keep EventId and Message, so the event stays identifiable even though the level no longer depends on it. I also considered a table of "serious" IDs, but nothing in this class gives such a mapping, so I won't invent one.

The constructor stores a Timestamp that the log never displays. I'm removing the property and no longer assigning it. I keep the constructor's timestamp parameter so that callers still compile. Any code that reads HwLoggingEvent.Timestamp still needs a look. I should also check whether IHwLoggingEvent declares Timestamp, since dropping the property would break that. A test should pin down that events with ID 0 and with a nonzero ID both report Level Info, and that Message and EventId keep the constructor's values.